The IRC5 paint controller code is full of small redundancies. A variable is declared as null and then assigned on the next line, and values are stored in a temporary only to be returned. This noise trips analyzer warnings and slows review. The goal is to tidy it up without changing any behaviour.

This is a behaviour-preserving cleanup that runs across the paint controller sources. In this file, the tracker lookup declares domEIO as null and then immediately assigns it from m_RobotController.Configuration.GetDomain("EIO"). I'll fold that into a single initialised declaration. The counts-per-meter getter puts 1000.0 / val into cpm2 and returns it, so I'll return the expression directly. The division stays as it is, so a factor of 0 still gives infinity, as the comment there says. The null check on domEIO before GetType("EIO_SIGNAL") also stays.

The same treatment goes to the sibling files. That covers pass-through temporaries in the job queue commands, the discard for the Module trigger, and redundant casts to Delegate before GetInvocationList. I'm not adding anything new. No new test is needed beyond the existing ones. If a check is wanted, the conversion should still return 2000 for a factor of 0.5.